The land-related HTML binder classes, and a few neighbouring binders, carry small bits of dead weight. Some locals hold a newly constructed object and are never read. Some temporaries only alias an element before it is used once. A cast repeats a type the value already has. A parameter is copied into a second name for no reason, and a dictionary is created and never used. These trigger compiler and analyzer warnings and make the binders harder to read. I want them cleaned up with no change to the generated report markup or to event wiring.

In this binder, the block that builds the 本人確認方法 cell appears in two branches, one keyed on the else path and one inside the bRights check. Each block constructs an HtmlMultiSelect over C0.Element and assigns it to a local TmpObj that nothing reads. The constructor presumably does all the work, attaching itself to the passed element and binding to relation.Person.Person. So the variable is only noise and produces an "assigned but never used" warning. I'll drop the assignment and keep the bare `new` expression. That keeps the construction, and any side effects it has in its constructor, exactly as they are.

The 立会者関係 construction casts relation.Person.Person to ReportDocument.Person. The same expression is passed uncast to HtmlMultiSelect a few lines above, and the cast reads as redundant. That suggests the property's static type already is that Person type. I should still confirm this before removing the cast. If the property were typed as a base class, dropping the cast would change overload resolution or fail to compile. So I'll check the declaration rather than assume.

Further down, TmpE and TmpE2 are HtmlElement locals that exist only to hold TCell確認状況.Element and TCell参照.Element. Each is used once, for a single AppendChild. Calling AppendChild directly on the cell's Element does the same thing. The textarea wrapped in TextInputWithTemplate, with Cols 40, Rows 4, hard wrap and its Target and MemberName, is appended to the same parent in the same order. The ▼ button, with its style and TemplateInput click handler, is appended the same way. Nothing between the alias and its use reassigns the cell, so inlining is behaviour-neutral.

I'm keeping the same pattern across the sibling binders so the cleanup is consistent. The photo binders assign PictureDropableImage instances to t171/t181 that are never read, and those become bare constructions. In C立会証明, the constructor copies its cs parameter into a local sep. Renaming the parameter to sep removes the copy, and I'll check callers and any named arguments. The switch wraps an interpolated string in string.Format, which is pointless, so the interpolation alone is enough. I'll keep in mind that string.Format would only matter if the interpolated text contained braces, and it cannot here. 立会証明HtmlBinder's constructor builds a Dictionary<Guid, CRelation> named d that is never used, and it goes.

I considered discarding the results explicitly with `_ =`. But bare object creation is already a valid statement in C#, and it reads as intentional construction-for-side-effect. I'll also leave the else/bRights duplication alone. Merging those branches is a structural change, and it would alter the border settings ("border:b,t" versus "border:b"), which this cleanup must not touch.

Verification is mostly a clean build with the unused-variable warnings gone from these files. There is also a rendering check: generate a report for a land with rights holders and confirm a few things. The identity-check multi-select, relationship cells, textarea and ▼ button should appear in the same cells. The template button should still fire TemplateInput. Photo drop targets should still accept images. If a markup snapshot test exists, the output for a fixed land should be byte-identical before and after.